The application-properties configuration screen misbehaves whenever a file or folder dialog is cancelled. Cancelling can still load a stale XML file, overwrite the chosen path or server-file field with whatever the dialog last held, or trigger a save with an empty file name. Deleting a module leaves it in the screen's module list. Module assemblies edited on screen are not carried into the saved configuration. The controller built with the two-argument constructor has no screen to work with. Cancel should leave everything as it was, and what is saved should match what the screen shows.

The controller talks to its screen through `_tela`, typed as `IPropriedadesAplicacao`. The single-argument constructor sets it, but the overload taking `(ITela tela, bool EhControladorPadrao)` only calls the base constructor. Its own summary says members that use the screen fail on an instance built that way. The fix is to assign `_tela = tela as IPropriedadesAplicacao` there too, matching the other constructor. A screen that does not implement the interface still leaves `_tela` null, as it would in the other overload.

The main cause of the rest is that every dialog call throws away the return value of `ShowDialog()` and then reads the dialog's properties. `CarregarXmlPropriedades` checks only that `DialogoCaminho.FileName` is non-empty. The dialog instance lives on the screen and keeps its last file name, so cancelling can reload a previously chosen file. `ObtenhaCaminho` and `ObtenhaArquivoConfServidor` return `SelectedPath` and `SafeFileName` unconditionally. `ObtenhaArquivo` returns `FileName`. The two save routines pass `dialogoCaminho.FileName` to `SalvarPropriedadesAplicacao` even after a cancel. I will compare each result against `DialogResult.OK` instead of relying on empty-string checks, which cannot tell a cancel from a reused dialog.

For the getters, the open question is what to return on cancel. Returning empty would clear the field the caller probably writes the result into. So `ObtenhaCaminho` falls back to `_tela.CaminhoAplicacao` and `ObtenhaArquivoConfServidor` to `_tela.ArquivoConfServidor`, the values already on screen. `ObtenhaArquivo` has no matching screen field, so it returns `string.Empty`. Its callers probably already handle an empty name, but that still needs a look. The load method returns false on cancel, keeping its existing contract. The save routines simply return.

`ExcluirModuloSelecionado` removes the key from `_dicionarioAssemblies` on confirmation and clears `GradeAssemblies`, but never refreshes the list of modules. I will set `_tela.Modulos = _dicionarioAssemblies.Keys.ToList()` whether or not the user confirmed. After a "no" the list is unchanged, so refilling is harmless and keeps the code simple. This needs `System.Linq` in the usings, which I should confirm.

When properties are pushed into `PropriedadesAplicacao.Instancia.Configuracoes`, the version, remote flag, path and identifiers are copied, but `DicionarioAssmblies` is not. So module edits are lost unless the controller's dictionary happens to be the same object. I will copy entries into the existing configuration dictionary rather than replacing the reference, since other code may hold it. The `ReferenceEquals` guard matters. If `_dicionarioAssemblies` was loaded as that very instance, clearing it first would wipe both, and there is nothing left to copy. The pair type `KeyValuePair<string, IList<AssemblyModulo>>` assumes the field's declared value type, which I need to check against the declaration.

A test should pin down the following. Each dialog method, given a stub dialog returning Cancel with a stale file name or path, does not load, does not save, and returns the prior screen value or an empty string. Only an OK result uses the dialog's value. Deleting a module refreshes `Modulos` in both the confirm and decline cases. Saving propagates added and removed modules into the configuration dictionary, and when the two dictionaries are the same instance its contents survive. An instance built with the two-argument constructor can run any of these members without a null `_tela`.